In the command history tree, pressing Ctrl+V or Shift+Insert always attempts a paste, even when the Paste menu item is disabled because no single command has been cut or copied. The keyboard shortcuts should behave like the menu and do nothing whenever Paste is unavailable.

Right now ProcessCmdKey calls Paste() unconditionally for Ctrl+V and Shift+Insert. The context menu gates paste through menuItemCommandHistoryPaste.Enabled, which stays enabled only while a single command has been cut or copied. So the shortcut is a path around that gate. It can run Paste() when nothing valid is on the clipboard, or when more than one node was involved, and what Paste() does then still needs a look. The simplest consistent fix is to check the menu item's Enabled state before calling Paste(). That way the menu's existing enable logic stays the single authority, and I don't duplicate the clipboard checks inside the key handler.

The branch still returns true after the check, so the TreeView's default handling stays suppressed whether or not a paste happens. Cut, Copy and Delete are left as they are. A test should confirm that both shortcuts paste while the item is enabled and change nothing while it is disabled.